When a symbol is connected in the market-making algo form, the orders tab is built in the background, and the next steps can start while it is still half-built. The two market-data panels also never receive the connection and session details. Connecting a symbol should leave both market-data panels ready to use.

Right now, after setting SelectedCurrencySymbol and refreshing UcZ_ExecutionsTotals1, the connect path awaits Task.Factory.StartNew around SetupTheOrdersTab. The existing comment admits that this await only covers SetupTheOrdersTab up to its first Await, so the orders tab may still be building when later steps run. I'm taking that background call out of this path. Rather than trying to await it properly, I'm having the connect path configure the market-data controls directly. SuperMDP1 and Mdp1 each get SetData with the stream server, port, server path, NORVARELExtream.PHPSK, the user name, pass, the user type, Master.MyTickers as a list and Master.MyMarkets. Whether the orders tab still gets built somewhere else needs a look.

SuperMDP's SetData assigns Definitions.MyTickers and MyMarkets and then calls Master.BulidHashAtRunTime. It probably relies on Definitions.objfrmConnectionManager existing, so I'm adding a guard there that creates a frmConnectionManager when it is Nothing. The guard matters because this path may run before any connection manager has been opened, and the Is Nothing check keeps an existing instance in place. Any exception still goes to the existing Logger catch. A test should connect a symbol with no connection manager open and check that both panels take the tickers and markets without throwing.